Several local names in the bookshelf code say something other than what they hold, and that makes the code harder to read. GetBookShelfSection takes a section number but calls its parameter PageNumber. The flag that says whether a book's metadata is present is called isTutorialValid. The listen-and-read popup is held in a variable named after a line-by-line popup. Similar mismatches show up in the listen-and-read popup and in the section data class. The names should match what they mean, and behaviour must stay exactly the same.

In BookShelfScreenManager, GetBookShelfSection compares each section's sectionNumber against a parameter called PageNumber. The summary comment already says the match is on the 1-based sectionNumber, so the parameter name conflicts with the comment and with the field it is compared to. Further down, the bookshelf-filling loop stores the result of StoryResourceHandler.instance.HasBookMeta(bookcode) in isTutorialValid. That suggests a tutorial check when the value only says whether metadata exists. The handler that opens a book holds a Popup_ListenAndReadBook in popup_LineByLine. Each of these misleads anyone searching or reading the code.

The fix is renaming only: sectionNumber, hasBookMeta and popup_ListenAndReadBook, which mirror the field, the method and the type they stand for. I am keeping the public method name and signature shape. Only the parameter name changes, so callers are probably unaffected. The exception is any call that passes the argument by name, and I still need to check for those. The lambda-capture comment and the branch logic in the loop stay as they are.

The same cleanup applies in two other places. In Popup_ListenAndReadBook, the local BooksDirectory points at a single book's folder, so it becomes bookDirectory. In BookselfSectionData, setDate holds a page's bookcodes, so it becomes pageBookcodes in both AddBookcode and RemoveBookcode. Nothing here calls for a new test. Existing behaviour still needs checking, though: section lookup by number, book placeholders appearing only when metadata is present, and the popup opening for the right bookcode.